Nothing checks what happens to the current macro when it is chosen in the property grid and the user then opens the Device View tab or the grid's selection is cleared. We want a regression check that the macro stays current, so later edits act on the macro the user picked.

Selecting a macro in pgScreenElements should make it form.CurrentMacro. Opening tpDeviceView in tcModel, or setting the grid's SelectedObject to null, probably raises selection-change handlers. Those handlers could reset CurrentMacro to null or to another element, and then a later edit would land on the wrong macro. I still need to look at those handlers to see how they treat an empty selection. I want a test that guards against this, next to the other form tests in this file.

I will drive the real controls rather than call a handler directly, so events fire in the same order as when a user clicks. I build the form with NewForm(macro), show it and pump Application.DoEvents so load-time wiring runs. I assign the macro to the grid and assert it is the same object as CurrentMacro. Then I switch tcModel to tpDeviceView through the Field helper, pump events again and clear SelectedObject. Finally I assert with Assert.Same that the identical instance is still current, and close the form.